The calibration page can't be built or opened. It lays out its controls, prepares the save folder, locks its controls during a capture, shows error hints and draws on the camera frame. All of these rely on behaviour the page does not yet have. As it stands, the window that hosts the page, and the start test that opens it, probably cannot get past this page. The wanted page places the save-location block correctly and greys the history row when there are no records. It creates the folders a capture writes to, hides developer buttons in the official UI, keeps tracker and encoder state current, and opens the pose recorder from "Record".

The page already refers to a set of behaviours from its layout, capture and paint code, but the class probably does not define them, so the page cannot compile. That also keeps the new window and its start test from running. I am adding them together as one page-state region. Before that I need to check each call site, to confirm the names and signatures I give them match. The folder work needs System.IO, so I add that using.

For layout, the save-location block stacks below m_pbDivider2 at x = 24. The data-location label starts 32 pixels under the divider. The folder icon sits 60 pixels in from the right edge of m_tblCtrl. Below that come the directory label, the history row and the export-log row. Their icons are aligned to the folder icon's X, because the hover handlers probably expect that. The history row's state depends on whether the OriginData folder under m_sSavePath exists and holds files. If it does, the row uses the normal font colour and the History image; otherwise it uses the dark colour and History_disable. I check Directory.Exists before Directory.GetFiles so that a fresh install doesn't throw.

Folder creation is split in two. When the page is built, I only make sure m_sSavePath exists and then refresh the directory label. Before a capture, I create the save path plus the OriginData, picture, log and result subfolders. Directory.CreateDirectory does nothing for a folder that already exists, so a plain loop is enough and I don't need a separate existence check. In both cases exceptions are logged through FormatLine rather than thrown, so a read-only path doesn't crash the UI.

While a capture runs, the controls that affect parameters, folders or navigation are disabled. Re-enabling must not undo the page's own rules. The sensor drop-down comes back only when m_bUseDefaultVal is off. The width and height boxes come back only when the selected size is Custom, and a null selection counts as custom. The picture box fills the area to the right of m_PnlBass and below m_tblStepCtrl. I clamp its size with Math.Max so a minimised window can't produce negative sizes. In the official UI, the developer buttons and their check boxes are hidden.

The pose-status thread loops every 100 ms until the page is disposed. It skips any cycle in which no handle exists yet, because Invoke would throw. It re-runs OnResize only when the port state or the encoder error changes, rather than every cycle, to avoid relayout churn. In multi-lens mode it also writes the encoder values with three decimals, or "-" when they are invalid. A race with disposal throws inside Invoke; that is caught and logged. For the error hint, the page shows one thing at a time. The DetectFrame error shows the aim reminder in the centre of the view. Any other error shows the hint panel, sized 360 by 56 and centred 24 pixels from the top. Hiding the hint hides both. The frame drawing is a rectangle at the box coordinates and a numerator/denominator label whose font scales with the box height, with a minimum of 12. "Record" opens DlgQuaveRoSavePose modally.

Tests should check three things. First, that the window opens with this page in it. Second, that the history row switches between its two states with an empty and a populated OriginData folder. Third, that the pre-capture step creates all four subfolders under a temporary save path. Because the page draws with the private fonts, the tests must load CsFont.PrivateFont first.